Parsing profile names into dimensions gives wrong numbers when a dimension has a decimal part. A name with a value like 12.5 comes out as 125, because the decimal point is dropped. A profile name with no numbers at all crashes instead of returning anything. Decimal dimensions should parse correctly whatever the machine's regional settings are. A name with no numbers should yield zero values instead of throwing.

Right now ParseProfileString splits the profile on '-' and '*' and passes each piece through keepDigits, which keeps only the characters '0' to '9'. So "12.5" becomes "125", and double.TryParse then reads it with the current culture. When only two numbers come out, the last one is repeated as the thickness. If no numbers come out, the code reads profileData[Count - 1] on an empty list and throws.

My fix is to let keepDigits also keep '.', and to parse with NumberStyles.Float and CultureInfo.InvariantCulture. Without the invariant culture, a comma-decimal locale would misread "12.5". I'm only adding '.', not ',', because profile strings probably use the dot, and I don't want commas turning into separators. Signs are still lost, since '-' is a split character; I'll correct the comment to say so. A piece with more than one dot, or a lone dot, fails TryParse and is skipped. For an empty result I add a single 0, and the existing padding then adds a second zero. Tests should pin down "PL10.5*200" giving 10.5, a comma-decimal culture giving the same result, and a name with no digits giving zeros without throwing.